Two problems in the OPC UA server tree control. An operation over several selected nodes stops at the first one that lacks the required flag or has no tag, and a node with no tag makes it fail outright. Mixed selections should still handle every eligible node. Also, write tags lose their module assignment even when an existing virtual unit is reused, and newly created units are not recorded on the tag.

In the loop over SortedSelectedNodes, each node's Tag is cast to iocanv and its iocp flags are checked against iocant.iocb. A null tag throws on that access, and a node missing the flag makes the whole method return, so later eligible nodes never get processed. I'll treat a null tag like an ineligible one and skip just that node, so nextSelection and the rest of the loop still see the valid nodes. Returning early only made sense if any ineligible node should cancel the action, and that isn't what a user expects from a mixed selection.

In the virtual-module assignment loop, writeTag.iocb is set to -1 before the code looks for an existing virtual unit. That wipes a valid assignment on the reuse path, unless that branch sets it again, which I still need to check. I'll reset it to -1 only when a new module has to be created, and set it to virtualModule.ModuleNr once ioConfig.iocz has added the module. If ioConfig.iocab returns null, the tag stays at -1. Tests should cover a mixed selection, a node with no tag, reuse of an existing unit keeping its module number, and a new unit's number being stored on the tag.